The REST request sender breaks down in several failure cases. If writing the JSON body fails, for example because the connection is refused while the request stream opens, the exception escapes the send coroutine. The request never reports an error, and the queue behind it can stall. If reading or handling a response throws, the task is never resolved and no later requests are processed. Responses with 400, 401, 403 and 405 are reported as success. I want each of these cases to report failure to the caller, leave no response streams open, and keep the queue moving.

Today the send path wraps GetRequestStream and the JSON write in a bare using block. The comment notes that GetRequestStream runs on the calling thread and may block while connecting. It can also throw, most likely a WebException when the host can't be reached. Nothing catches that, so it escapes the coroutine. The request's Progress is never set to an error state, and no failure callback runs. I want to catch it right there. I log it through RESTLogger.Out.Exception and set Progress to States.Error. If it is a WebException, the details come from WebExceptionStatusToDetails of its Status, and otherwise they are Details.UnexpectedException. Then I call NotifyRequestFailure with a null response and RequestErrorCode.FatalError and yield break so the request goes no further. Catching the general Exception is deliberate: the serializer or the writer could throw something other than a WebException, and the caller still needs to hear about it.

The completion handler has a subtler problem. It calls HandleResponse, which reads the body and raises callbacks, then sets Progress, and only at the end calls _taskBuffer.Resolve(task) and ProcessNextTask. If HandleResponse throws, or a listener's callback throws, those last two calls never run. The task stays unresolved in the buffer and every later request stalls. Moving Resolve and ProcessNextTask into a finally block makes sure the queue keeps moving. I am choosing not to swallow the exception there. Hiding a listener bug isn't my call, and the finally alone fixes the stall. I keep the rest of the branching as it is, including reading the body on HTTP errors so the server's message still reaches ResponseBody.

The response reader closes reader, dataStream and response only after ReadToEnd returns. A read that throws partway, for example on a dropped connection, leaks the stream and the underlying connection. Over repeated failures that can use up the connection pool. I move the ReadToEnd into a try and the three Close calls into its finally. The null check after it stays as it is. I am not touching the encoding caveat in the comment here.

In GetErrorCode, any status code not listed counts as success, and the doc comment openly names 400, 401, 403 and 301. Reporting a bad request or a rejected login as success is clearly wrong for callers. I add BadRequest, Unauthorized, Forbidden and MethodNotAllowed to the group that already holds 411, 412 and 413, so they map to that group's existing return value. 301 stays as success, and I update the summary to say only that.

This changes behaviour for callers who currently handle 401 or 403 inside OnSuccess by inspecting the status code. They will now get OnFailure. Probably worth a look at the call sites that rely on those codes before shipping. The other change I have to check is that NotifyRequestFailure copes with a null response, since the write failure has no response. It probably does if other paths already pass null, but I should confirm.

Tests should cover four things. First, a request to an unreachable endpoint ends in States.Error with a failure notification instead of an unhandled exception, and a second queued request still runs. Second, a listener that throws from OnSuccess doesn't stop the next queued task. Third, 400, 401, 403 and 405 responses raise failure while 200 and 301 still raise success. Fourth, if possible with a fake stream, a read that throws midway still closes the response.